When the probe rejects the flash algorithm download, ProgramSingleReginAsync rightly fails. But the next programming attempt on the same Programmer should download the algorithm again and succeed once the probe accepts it. Users should not have to recreate the programmer to recover from a one-off refusal.

The download path probably remembers the algorithm as loaded, or remembers the failed attempt, so a later call skips the download and keeps failing, or runs against a target with no valid algorithm. I still need to find where that state is set and when it is cleared. The fix should record the algorithm as present only after the probe accepts it, and should clear that record on any failure, including one partway through the download. Then a retry always sends the whole image again. Asking callers to rebuild the Programmer would only hide the stale state.

The test should use one programmer. With probe.RefuseAlgorithm set, the first ProgramSingleReginAsync call returns false. After clearing the flag, the same call with the same arguments (sector erase, page program, auto verify) returns true. This pins down the retry without mocking internals.